The body-customisation slider scripts use throwaway local and field names such as f1, f2, f3, a, obj, vec and quat. In the height slider, the field holding the character's resting Y position is called only m_Default, which is easy to confuse with the neighbouring stored default scales. Anyone reading or tuning these sliders has to trace each value back to see what it stands for. Rename these so each name says what the value is: a scale offset, a head Y or Z offset, a rate, a look direction, the default Y. Slider behaviour must not change at all.

In HeightSlider, Start caches the bones' default scales and the head's default local position in m_hDefault, m_hPosDefault and m_bhDefault. It also stores transform.localPosition.y in a float named m_Default. The reset code writes that value back into localPosition, and the DefaultY property gets and sets it. Of the four "default" fields it is the only one that is not a Vector3, and its name does not say it is a Y coordinate. The property already calls it DefaultY, so the backing field should be m_defaultY, matching the name other code uses.

LateUpdate branches on the slider parameter. Each branch computes paramK and then three floats, f1, f2 and f3. f1 is SLIDER_MAX or SLIDER_MIN times paramK and is applied as a uniform offset to the body and head-side bone scales. f2 and f3 come from PY_SLIDER and PZ_SLIDER and shift the head bone's local position in Y and Z. I will name them scaleDiff, headYDiff and headZDiff, the same in both branches so the two mirrored branches still read as a pair. I am keeping the existing name paramK. It is no clearer than the rest, but the task is about the opaque numbered names, and a wider rename would make the edit harder to check.

The same pattern appears in the sibling sliders, so I will do them together for consistent names across the family. WaistSlider and LegSlider each compute one f1 as an interpolated offset between SLIDER_MIN and SLIDER_MAX and add it to localScale; that becomes scaleDiff too. HeadSlider has a local named a that is a 0–1 rate derived from m_param, and it already feeds a local called diff; a becomes rate. In GazeSlider, obj is the child transform found under the head bone by PARENT_STR, which holds the eye parent and the light bones, so faceBone describes it better. vec and quat are the camera-to-eye vector and its LookRotation, so lookDirection and lookRotation. Other slider scripts probably follow the same style and still need a look.

I am not touching constant names such as SLIDER_MAX, PY_SLIDER and GIRL_Y, or the public DefaultY property. Outside callers may depend on these, and the current names are not the complaint. Renaming m_Default is the one field change. It is private and, as far as I can tell, not marked [SerializeField]; the serialized field nearby is m_heerSlider. If it were serialized, Unity would lose saved values on rename and I would need FormerlySerializedAs, so that is worth confirming. Any reflection or string lookups of "m_Default" elsewhere in the project also need checking.

Every remaining use of the old names must be caught. In HeightSlider that means Start, the reset path, both LateUpdate branches including the lines under the モーション更新用生成キャラ用 comment that drive m_CBone and m_CHBone, and the DefaultY accessors. A missed local shows up as a compile error. The real risk is swapping headYDiff and headZDiff in the Vector3 arguments, which would compile but move the head the wrong way, so I will check argument order carefully in both branches.

There is no behaviour to test beyond "unchanged". A useful check is to set each slider to a value at the low end, to 0.5, and to a value at the high end. Then compare bone localScale, the head bone's localPosition and the root transform's localPosition.y before and after the rename. For GazeSlider, the check is that m_paramX and m_paramY come out identical for a fixed camera pose. Setting DefaultY and triggering the reset should still place the transform at that Y.